The geo-IP lookups still pass bare keys such as "Geo" and "Geo_CURRENT_CODE" straight to the fetch calls, and they parse the responses with the old XML helper set. Other parts of the code are being moved onto a shared HTML/XML helper and onto one way of resolving service addresses. These lookups should follow the same path as the rest of the code, so that service locations and parsing behave the same everywhere and the old helper can be retired.

In this file, the bulk lookup adds the literal "Geo" to the list it hands to WebRequestHelper.FetchPagesDelayedAlt. The current-code lookup calls WebRequestHelper.FetchPage("Geo_CURRENT_CODE") directly. It then parses the result with XmlHelper.ParseXml and reads the IP and country code through XmlHelper.GetNodeText. The neighbouring modules are moving to WebRequestHelper.ServiceUrl for addresses and to HtmlXmlHelper for parsing and node text, so this file is the odd one out. I'll wrap both keys in ServiceUrl at the point where they enter the fetch calls, replace the using of XmlHelpers with HtmlXmlConversion, and switch to ParseXmlString and GetTrimmedInnerTextByXPath. I'm not adding another layer of mapping locally, because a single resolver keeps every caller consistent.

The error handling stays as it is. GeoIpRecord is built only after parsing succeeds, and the catch still replaces it when fetching or parsing fails. One thing to check is that GetTrimmedInnerTextByXPath returns what GetNodeText did for missing nodes and surrounding whitespace, since "trimmed" suggests it may differ. The XPath strings themselves are left untouched. Each index in geoResults still pairs with one response format, so the list must keep exactly one entry. A test should pin down that a canned response for the current-code lookup yields the same IpAddress and CountryCode as before, and that a fetch or parse failure still produces an empty record.